Text drawn at any font scale other than 1 is laid out wrongly. Line breaks jump too far or too short, kerned pairs are spaced by the wrong amount, and selection highlight rectangles no longer match the glyphs under them. Each of these quantities should be scaled exactly once, so spacing, line height and highlights agree at every scale. Separately, glyph lookup can crash when the cache holds an empty entry for a character and style. Such an entry should be rebuilt the same way a missing or invalidated one is.

In the layout loop, scale is applied unevenly. The carriage-return branch adds metrics.Linespace * scale to posY. Kerning from GetKerning, which the comment says is already scaled, is multiplied by scale again. The glyph advance comes from glyph.Metrics.AdvanceWidth with no scale, and the selection rectangle then multiplies advance, metrics2.Ascent and metrics2.Linespace by scale. At scale 1 none of this shows. At any other scale the spacing drifts. The line-metric multiplications suggest metrics and metrics2 are probably already in scaled units, so multiplying them again is the bug.

My fix is to scale the advance once, where it is read from the glyph, and treat kerning and the line metrics as already scaled. Then advance holds screen units, and the selection rectangle can use posY - metrics2.Ascent, advance and metrics2.Linespace directly. I prefer this to adding more multiplications at the use sites, because every later consumer of advance then gets a consistent value. I still need to check how posX2 is advanced further down, and whether any other place takes advance and multiplies it by scale, because that would now double it.

In the cache lookup, TryGetValue can succeed and return a null glyph, and the next access to glyph.Invalidated throws. Checking for null sends that case to the rebuild path instead. Tests should render a multi-line, kerned string at a scale such as 2 and check that line spacing, advance plus kerning, and the selection rectangle bounds are consistent with the glyph metrics at that scale. A further test should seed a null cache entry and confirm the glyph is rebuilt without an exception.